The role level-up panel shows the cost of raising the role by one level and the cost of raising it to the maximum level. Pressing either button does nothing. Players can see prices but cannot buy the upgrade. Both buttons should work. The one-level button charges its cost and raises the role by one level. The max button charges its cost and takes the role to the top level. The rest of the panel should then refresh to match.

Right now ClickLvlUp only calls UpdateProperty in Start to fill in the two prices. Nothing is attached to the "Button_LevelUp" or "Button_LevelUpMax" buttons, so the panel is display-only. I'll find both buttons with UITools.RecursiveSearch from this transform and hook their onClick through UIEventListenerForUGUI, the same way the weapon screens wire their grid items. That keeps the project's single way of handling clicks.

For the one-level button, I read the current level ID for the role from RoleLvlManager and look up its RoleLevelDefine. I pass CostValue and the Cost type to ShopController.CheckBuy. Once the purchase succeeds, I save roleLvlId + 1. The max button works the same way but uses CostMax and CostMaxType, and it saves GetMaxLevelId(). I'm leaving the affordability check and the deduction to CheckBuy so the level code does not handle currency itself. Both success paths then share one step that calls UpdateAllData and UpdateLevelState on the manager.

One edge case still needs a look: a role that is already at max level. The current ID + 1 may have no config row, and CostMax may be zero or absent there. I should check how the config and UpdateLevelState handle that state. UpdateProperty only runs in Start, so I also need to confirm that the displayed prices refresh after an upgrade, probably through UpdateLevelState. A test should pin down the saved level ID after each button when the purchase succeeds. It should also confirm that the saved ID does not change when CheckBuy fails.